The business pages render without Bootstrap or Font Awesome, so their icons and Bootstrap-styled elements, such as dropdowns, come out unstyled. The site map already loads these stylesheets. Business pages should load them the same way, and their dropdown menus should open while their button has focus.

At present the page head writes the title and a single inline rule for `.hidden`, then closes straight away and opens the body. Nothing pulls in Bootstrap or Font Awesome, so the classes the page markup probably relies on, including `btn-group` and `dropdown-menu`, have no effect. I'll stop closing the head inside that first Write call. Then I'll emit two `Link` calls for the Font Awesome and Bootstrap stylesheets, versioned with the assembly version the way the site map does, and close the head afterwards. Bootstrap dropdowns usually need its JavaScript to open. Instead of adding that, I'll add a CSS rule so `.btn-group:focus-within > .dropdown-menu` shows as a block at `top: 100%`, which is enough for a focused button.

A test should collect the stylesheet links from /site-map and check that each one is served. It should check that a business page such as Settings links the same first two sheets in the same order, Font Awesome first. It should also check that every `url(...)` in the Font Awesome sheet, including `../webfonts/fa-solid-900.woff2`, resolves relative to the sheet and is served. That pins down the resource paths and the order.